The waveform window shows a flow speed only for the first sensor pair. The second pair, sensors 3 and 4, which the statistics window already measures, gives nothing here. Also, when a file is opened in which a pair never crosses its threshold, the window still shows the speed left over from the previous file. Both windows should show the same two speeds for the same file, and a pair that does not cross should show no speed.

In the waveform window, the per-file reset clears the threshold flags and the peaks for sensors 1 and 2. Inside the row loop, only the first pair is checked. With FlowSensorWaveModelog off, that check records the time of the first sample at or above the threshold. With it on, it tracks the peak while the flag is still False. Nothing of this kind happens for sensors 3 and 4, so pair 2 can never produce a speed. The two result labels, 波形流速結果1 and 波形流速結果2, are only written when a speed is found, so stale text stays. I'll mirror the pair-1 block for FlowSenserNumber3 and FlowSenserNumber4. It uses their own thresholds and is gated on FlowSensorNoiseRange2 < chdata(0). It must be a separate If and not an ElseIf of pair 1, so a column for sensor 3 that sits in the same row as a pair-1 crossing is still checked. I'll reset FlowSensorPeak3 and FlowSensorPeak4, and blank both labels at the start of each file. The code that turns pair 2's times or peaks into a speed and writes label 2 probably needs a look, so that it matches pair 1.

The statistics side has the same kind of problem. An Exit For after a sensor-2 or sensor-4 crossing skips the rest of the row, and FlowSpeed and FlowSpeed2 carry over from the previous file. Those need fixing too. Tests should use a wave in which CH3 crosses in the same row as CH2, and expect 120 for pair 2. A second file in which pair 1 never crosses should show 0 in the statistics window and an empty label in the waveform window.